Sound calls across the game pick their clip in inconsistent ways. The multiplayer room list plays the click by the bare number 8, other places cast a name to int, some use an older sfx-type name, and the explosion sites use a name from another source that doesn't say what it plays. Anyone reading "PlaySFX(8, 1.5f)" has to know the clip list by heart to tell it is the button click. Every call that plays a known clip, the lobby join/private/cancel/password buttons included, should name that clip by what it sounds like, with no change to what the player hears.

In this menu partial of _Menu, the skirmish and mayhem room lists each have a password prompt and join buttons. Every button handler there calls _SoundManager.inst.PlaySFX(8, 1.5f). That covers the password-accepted branch, the wrong-password branch, CANCEL, PRIVATE and JOIN. PlaySFX takes an int index into _SoundManager.sfxClips, so 8 works. It tells a reader nothing, though, and it would silently go wrong if the clip list were ever reordered.

The project already has a SoundEffects static class of int constants, including click = 8, beep, slideOut = 7 and total = 9. Its header comment lists the clip order as judged from the literal indices, and index 8 is the button click. So the fix here is to swap every 8 for SoundEffects.click. The value passed stays 8 and the volume stays 1.5f, so behaviour is unchanged.

I'm keeping SoundEffects as plain const ints and not turning it into an enum. Call sites already pass these values straight to PlaySFX's int parameter. An enum would force a cast at every call or a new overload on _SoundManager, and that is the noise I'm trying to remove. For the same reason, the (int)SoundEffects.beep casts in the score-tally coroutine are redundant and should go. Once nothing casts, the header comment's remark about being used "both as plain ints and cast" is stale. The summary "Menu and score-screen sounds" is also too narrow once gameplay sounds join the class, so it should describe clips by what they sound like.

Other call sites need the same treatment. The Level player-selection GUI has two versions: one uses the literal 8, the other SfxTypes.KEY_PRESS. Both become SoundEffects.click. The score-save buttons in the end-of-game OnGUI use 8 as well. The shutter-opening coroutine plays (int)SFXQueue.GameStart; the SoundEffects header comment lists 7 as shutters opening, and slideOut is 7, so it maps to SoundEffects.slideOut. I still need to confirm that SFXQueue.GameStart really is 7 before relying on that. Mortar and Missile explosions use demo.mortar. I need an explosion entry for those, and the header puts it at index 11. I should check that demo.mortar actually resolves to 11, or the sound would change. Once nothing references SfxTypes, SFXQueue or demo for sound, those may be removable, but other files need a look first.

The edge case is any spot where the literal 8 isn't the click. In this file every occurrence is a UI button press, so the mapping holds. The wrong-password branch plays the click rather than the error buzz. I'll leave that as it is, because this pass renames and does not change what is heard. The mayhem JOIN button sits at a different rect (610, width 80) from PRIVATE and CANCEL (620, width 90). That is layout, and I won't touch it.

A test should pin down the constant values the game depends on: click is 8, slideOut 7, beep as listed, and explosion 11, which means each index still refers to the same clip in sfxClips. Beyond that, a quick play-through of joining a public room, a private room with right and wrong passwords, and cancelling should play the same click as before.